Other test classes need an approved member as setup. The new day-book tests are the first case: they must approve an applicant so that a journal entry exists to print. Today, approving an applicant is only written out inline inside one member test. Any other test would have to copy the screen steps, which are setting the resolution number, finding the applicant's row, ticking it and pressing save. Approval should be something a test can do in one reusable call.

Right now the approval test in MemberTests opens the approval screen and checks the two validation messages. After that it sets txt_res_no, finds the grid_view row whose ent_id cell equals the applicant id, sets that row's chk_bx to True, and expects "Success." from btn_save. The day-book test needs these same steps to create a share application to share capital journal entry. I plan to lift them into a Friend Shared helper, Approve(id, res). It will sit beside Apply, which other tests already call the same way. It opens the "Membership approval" menu itself, sets the resolution, ticks the row and returns whatever Ui.Shown reports from the save. The caller then decides what to assert, and the day-book test can simply ignore the result.

The existing test keeps its validation checks on the form it already opened. It then calls Approve with "R-12" and still asserts "Success.". Approve reopens the menu; I should probably check that Ui.OpenMenu on an already-open form keeps the grid's rows, so the Single lookup still finds the applicant. The lookup uses Single, so it fails loudly if the id is missing or duplicated, and that is what I want. The later assertions on memb_no and approval_resl stay unchanged. They pin down that the helper really saves the resolution number it is given.